When grading a single shape, the loop that collects knitting range bands sometimes stops at the wrong band. It should end once a band itself reaches the target position, independent of where the previous band ended, so no band is added or dropped.

Right now `isLastItem` is decided before `currPos` moves. It adds the full `HeightInCm` of `knittingRangeArea` to the old `currPos` and compares that with `actPos`. This only matches the band's real extent when `currPos` sits exactly at the band's start. If there is a gap before the band, the sum falls short of the band's end, so a band that does reach `actPos` is not treated as last and a later band gets taken. If `currPos` is already inside the band, the sum overshoots, and the loop may stop before the band really reaches `actPos`.

The band already knows where it ends, so I compare `knittingRangeArea.Value.EndYInCm >= actPos`. That way `currPos` is not involved at all. I keep the `>=` so that a band ending exactly at `actPos` still counts as last. I also update the comment to say it tests the band itself. The assignment of `currPos` to `newItem.EndYInCm` and the rest of the flow stay as they are. A test should cover three cases: a gap before the band, an overlap with the previous position, and a band ending exactly at `actPos`. For each, it should check the number of bands returned.